Shapes drawn by this control from an azimuth come out rotated a quarter turn from the direction they should face. Whenever the azimuth is non-zero, they should point exactly along it, so markers and symbols show the true bearing instead of one ninety degrees off.

When azi is non-zero, the code sets dCos and dSin from azi + Math.PI / 2, so every point of the shape turns by an extra quarter turn on top of the requested azimuth. The translation that follows uses those same dCos and dSin to move the rotated local point (10, 10) onto (x, y), and the comment above it says it does so for azi + PI/2. The offset is the cause of the misaligned shapes. The fix is to take the cosine and sine of azi alone. Because dX and dY are built from the same two values, the anchoring stays right with no other edits; only the comment should change to say the rotation is by azi.

The azi == 0 path does not go through this branch. The existing comment says it applies a fixed shift instead, and I leave it alone, though I should check that zero and near-zero azimuths still line up with the rotated cases. A test should rotate a known point by a few azimuths, such as π/2 and π. It should check that the output coordinates follow plain azi with no quarter-turn offset, and that local (10, 10) lands on (x, y).